The EvvizaNet download session has three problems. It ignores the ForceHTTP=Y setting and always calls the bank over https, so banks or test setups that serve only plain http cannot be reached. An HTTP status other than the ones it already knows, such as 500 or 401, is not reported as a bank error and does not reliably end the run. A 200 page whose parsed status is anything other than "continue" may not end the loop either. Downloads should honour ForceHTTP, report every non-200 answer as a bank error, and stop cleanly.

The download loop checks the response code against a fixed set. One code maps to IspNoMoreData. Only 550, 560 and 403 go through processFailedDownloadResult and get the HTTP code written into BankResponse.Code. A 200 goes to processValidDownloadResult. Any other status matches none of these branches, so nothing sets finished and nothing records an error. The loop probably goes round again or leaves with a meaningless result. In the 200 branch, finished is not set from rv.Status either, so a parsed status such as no-more-data or an error does not end the loop by itself. I want every non-200 status, apart from the no-more-data case that is checked earlier, to be parsed as the bank's error JSON. That is simpler and more robust than adding codes to the list one at a time. After processValidDownloadResult I also want finished set whenever the status is not IspContinue, so only a real continuation leads to the ack and the next page.

Separately, both the ack link in PostDownloadAckTask and the default download link already read isHttp from _sellazaParams.ForceHTTP, but the format string is hard-coded to https. Both should pick the scheme from that flag. An overrideUrl is still used exactly as given. Other EvvizaNet session types may build links the same way, so I still need to check them for the same problem.

Tests should run the EvvizaNet mock bank without TLS, with ForceHTTP=Y, and confirm that the download and its ack both succeed over http. They should also cover a non-listed status such as 500 and check that the run finishes with that code in the bank response. Finally, a 200 answer that parses to a final status should end the loop without posting an ack.